Some flows in the game's scene setup go wrong. The sound options component asks to open a scene called "menu", but no scene by that name exists, so that request goes nowhere. On the splash screen, the game should end up on the city map (_Carbono2050), and a later scene load must not override that. Pressing the easy-money button in the alcaldia panel should leave the player in the alcaldia view rather than out of it.

Right now the scene table registers SplashScreen, _Carbono2050 and the minigames, but nothing under "menu", which soundOptions loads. In this game the menu is the city map with its welcome panel, so I register "menu" to the same City builder instead of adding a new scene. Splash creates one GameObject with SplashScreen first, then AudioSource, then soundOptions. The order probably decides whose Start runs first. If soundOptions runs after SplashScreen, its "menu" load comes last and wins over the splash's _Carbono2050. I put soundOptions first and SplashScreen last, so the splash's load is the final one. I keep both components rather than strip soundOptions from the splash, because it probably sets up audio state there. This depends on start order following component order, which I should confirm.

For b_easymoney, I pass openAlcaldia.openAlcaldia after detail.EasyMoney. Btn probably runs its actions in order, which I still need to check. That way the panel is shown again after the money is granted.

Tests should check three things. Loading "menu" builds the city. The splash ends on _Carbono2050. The easy-money click leaves the alcaldia panel open.